Several snap agent entry points misbehave when the NAS or agent lookup comes back empty. When no NAS matches the given security key, the code still tries to resolve the client IP for that missing NAS, so the call can fail before the clean "No match NAS" result (-4) is ever set. Where the snap agent lookup fails, some calls throw instead of returning the "A wrong securityKey" result (-5). Looking up a NAS by an unknown IP can also fail rather than return nothing. Callers should get the documented result codes, or null, instead of exceptions.

Each of these handlers starts the same way. It calls FindNasDataBySecurityKey, then right away overwrites clientIp with FindClientIpByNas(nas), and only after that checks whether nas is null. The null check is there to set _resultCode = -4 and "No match NAS" and stop. But the IP lookup has already been handed a null NasData. It probably reads something off it, so a bad key likely ends in an exception from inside the database layer and never reaches the -4 path. The order is simply wrong: the lookup depends on a value that has not been checked yet.

The fix is to move the FindClientIpByNas call below the null guard in every handler that has this pattern: the one around the snapshot task start, AsyncRevertSnapshot, the two try-wrapped handlers, and RemoveAgentInNas. I keep the assignment to clientIp because the rest of each method clearly relies on the IP from the database rather than the one passed in. Only the timing changes. I could instead make FindClientIpByNas tolerate null. That would hide the problem in a shared helper and still leave each handler doing pointless work. Guarding at the call site keeps the early return meaningful and leaves the database API alone.

The second problem is the snap agent check. In the try-wrapped handler near the volume-path check, and in RemoveAgentInNas, a null from FindSnapAgentByNasIdentityAndSaKey sets -5 and "A wrong securityKey" but then does throw new Exception(). In the try-wrapped handler, the nas-null branch just above already returns. Throwing there depends on whatever the catch block does with a bare exception, and it may overwrite the result code or log a meaningless error. RemoveAgentInNas has no surrounding try in its body, so the exception goes straight to the caller even though a result code was just set. Both should return, so the caller reads -5 the same way it reads -4. The handler around line 548 still throws from its nas-null branch inside its try. I'll leave that one for now, but it still needs a look to see what its catch does with _resultCode.

The last spot is the method that resolves a NAS from nasIp. FindNasDataByIp can return nothing for an unknown address. That null goes straight into SnapAgent.GetInstance().checkNasStatus, which most likely dereferences it. Checking nasData == null first and returning null matches what the method already returns when the status check fails, so callers need no new handling.

Other files are changing alongside this one, including a database version class and port-type renames. None of that touches this control flow, so I don't need further edits here beyond these guards. I should still confirm that callers of RemoveAgentInNas don't depend on an exception to notice failure. If one wraps it in try/catch to detect a bad key, it now has to read _resultCode instead.

Tests should cover each handler. An unknown security key should give _resultCode -4 with no exception, and FindClientIpByNas should not be called. A known NAS with a non-matching agent should give -5 and return normally from the try-wrapped handler and from RemoveAgentInNas. The IP-based lookup should return null for an address with no NAS and should not reach checkNasStatus. One more case is worth pinning down: a valid key still replaces clientIp with the database value, so the reordering doesn't change the happy path.